The automated tests currently read and write the program's real database, GestorAnalytics20, so every test run can alter actual data. The tests should work against a separate test database instead, leaving the program's own database untouched.

Right now the test helpers connect through Conexao.Abrir, which builds its connection from My.MySettings.Default.NomeBanco. Nothing in the test project changes that setting, so it probably resolves to GestorAnalytics20, and whatever the forms and the Escalar helper do lands in the program's real database. The fix is to point NomeBanco at GestorAnalytics20_testes before any test touches a connection. The test runner's settings are its own, so overwriting the value there leaves the program's setting alone. Editing the connection code to detect a test run would push test concerns into production code, so I'd rather set the value from the test side. The comment will say the database is prepared separately by tests/executar.sh.

There are two entry points to cover. Tests that open forms go through the Dialogos constructor. Tests that query directly go through Escalar. Both call the new helper, which is a simple assignment, so calling it more than once does no harm. One edge case still needs a look: a test that does neither first might connect before the override. The frmConfigurarBanco test now expects the success message to name GestorAnalytics20_testes. That pins down that the override reaches the form's connection test.